The finance administration code does not compile. This file imports a Budgets namespace that no project defines, and it has nothing that resolves the VAT DTOs that its foreign-key references name. We need these references to resolve so the module builds and its sub-type delete path can be tested.

This file imports WorkBook.Shared.ServiceModel.DTO.FinanceAdministration.Budgets, and no assembly in the solution declares that namespace, so the using directive is an error in its own right. The file's foreign-key attributes also refer to the VAT tables by the names ActivityVAT and AccountReceiveableOrPayableVAT. Those types probably live under WorkBook.Shared.ServiceModel.DTO.FinanceAdministration.VAT, and nothing here imports that namespace. I will comment out the Budgets import and keep a note saying why, so it is easy to restore if the namespace comes back. I will not import the whole VAT namespace. I will add aliases, ActivityVATModel and AccountReceiveableOrPayableVATModel, that point at exactly those two types. A blanket import could clash with other short names this file already brings in from Core, Account or SalesTax, and the aliases keep the dependency narrow and easy to spot.

There is an edge case. If any code in this file really uses a Budgets type, commenting out the import will just move the error, so I still need to check for such uses. I also need to check that the attribute sites refer to the alias names, or at least resolve to the same types. The other files are part of the same build fix: they correct the FennoRel and WorkBook namespace mismatches and qualify MessageEnum. The real proof is that the solution builds. After that, the new ChartOfAccountSubTypeDeleteTests should show that an unused sub-type is deleted by its id. They should also show that a sub-type still used by accounts is refused with SubTypeNotEmpty, and that no DELETE is issued.